The ending sequence starts its countdown when uScriptStart fires, so the slow-motion explosions, the music fade and MissionClear all happen on a fixed timer after level start. They should happen when the final guardian dies. The ending should stay dormant until the guardian's component switches it on, and only then run its delay, explosions, fade and hand-over.

Right now A_EndingSequence.Start hooks uScript_Global.uScriptStart on its parent object. OnDestroy unhooks it. The handler Instance_uScriptStart kicks off the DelayActive delay. The sequence is tied to level start, not to the boss fight. EnemyS_12B already has an EndingSequence option, and I expect it to enable the ending component when the guardian dies. So the cleanest trigger is the component's own Start: Unity calls Start the first time a component is enabled. I'll make Start call logic_uScriptAct_Delay_DelayActive.In(DelayActive) directly and drop the uScriptStart subscription. OnDestroy then has nothing to unhook and becomes empty. I also reword the summary to say the sequence runs from its own start, once EnemyS_12B switches it on after uScriptStart. A second event hook would just duplicate what enable-on-death already gives me. One edge case: if the component starts out enabled, it fires immediately at scene start, so scenes have to place it disabled.

The existing test needs rework. The Ending object gets an EnemyS_12B_Component with EndingSequence=true, ColliderObject pointing at a Core child and InitialDelay=0.25. The ending component is marked enabled=false, and Core carries a disabled Enemy_Basic_Component. The expected frames each shift by three: emits at 6 and 12, MainBG and MissionClear at 22. The filter should match "MissionClear" specifically, so the guardian's own events don't break the match. Time scale 0.2 and music volume 0 still hold.